The status-polling tick handler and the fields it shares with the rest of the form have names like fb8exPnfEG, E0WelR4b0y and I0OeJIdEuO, which say nothing about their purpose. Today the only way to follow the tick, including its reconnect paths, skip checks, alarm, status and I/O queries and error logging, is to read the comment beside each field and keep the mapping in your head. Please give these fields names that describe what they mean, consistently across every file of the form. Behaviour must not change at all: same queries, same order, same logging, same flag handling.

The tick handler works like this. It raises a flag saying a tick is in progress, and finally clears it on every exit path. On a serial link that is not yet found, it checks two flags set elsewhere, one after an identification frame and one after the reconnect probe matches a version reply. Each flag picks a reconnect path and is cleared before that path runs. The tick then sends a series of SCL queries: alarm, format, drive status, and, when the first alarm tab is selected, inputs and outputs. Before each query it stores the command and reply prefix in fields, and after it stores the reply. Between the steps it checks a skip flag and, when it is set, clears it and returns. The catch logs the last command and reply, and finally empties them.

None of this is hard. The difficulty is that every one of those fields has a name that looks random, so the comments in the declaration block do all the explaining. Anyone editing the tick has to translate fb8exPnfEG into "a foreground exchange ends the running tick", and C8vemN1Vkh into "a move or homing is in progress". The names should carry that meaning themselves: _statusTickRunning, _identificationFrameReceived, _linkSettingsDetected, _skipStatusTick, _statusCommand, _statusReplyPrefix, _statusReply and _motionRunning.

I considered going further, for instance turning the command, prefix and reply into locals, because within the tick they only carry one query at a time. They have to stay fields. The catch block reads them to log what failed, and the I/O-state format check in another partial file writes the same three fields. The skip flag and the reconnect flags are also set from other files: the upload, firmware, factory-default and save handlers, and the reconnect probe. So this is a rename only, with no change to structure. That includes the early returns in the reconnect paths, which clear the running flag themselves even though finally clears it as well. I leave those as they are.

The rename has to cover every partial file of the form, or the build breaks. That means the declaration block, each foreground handler that sets the skip flag, the reconnect probe that sets the link-settings flag and clears the identification flag, and the format query. While I am in the declaration block I also rename the other opaque fields there, following their comments: the RS-485 address used in find, the receive frame buffer, which the sync loop works on directly, the auto-execute re-entry guard, the input filter array and the enum type bound to cmb_ControlMode. The comments that mention the old names, in the tick and in SynchronizeReceiveBuffer, need the new names too, or they will point at identifiers that no longer exist. Further files probably reference some of these fields as well, so I should search the whole project for each old name before I finish.

Edge cases are mostly about collisions. Each new name must not shadow a local or clash with an existing member, and _skipStatusTick in particular must not be confused with the t_Send timer's own state. The format string in StringTable entry 9056 takes its arguments by position, so the log line is unchanged as long as the command comes first and the reply second.

As for verification, the project must build with no trace of the old identifiers left. A test, or a manual run against a drive, should confirm that a foreground operation setting the skip flag still ends the running tick once and clears the flag. It should also confirm that a simulated empty reply, given twice, still ends in a reported connection loss, and that a caught exception still logs the last command and reply and then empties them.